The hand-kept protobuf serializer for the battle messages no longer builds against the project's current `Protocol` definitions and protobuf runtime. It still uses the old `BattleType` member names (`NewbieStage`, `NormalStage`, the `Vip…Stage…` series), which the enum no longer has. It also spells the wire type `Varint`, while the runtime we ship with calls it `Variant`. Please bring the serializer in line with the current enum and runtime so the project compiles again. Every battle type must still go over the wire with the same number as before, 1 through 16, so existing clients and servers keep agreeing.

Today the writer and reader for the stage messages hold an explicit table from `BattleType` members to wire numbers. On write, a switch emits the literals 1 to 16. On read, a switch maps each value back to itself and calls `ThrowEnumException` for anything else. Field 6 is skipped when `battle_type` equals the first member, which goes out as 1. Every scalar field header, such as `stage_idx`, `boss_battle`, `required_energy`, `exp`, `tag_cool_turn` and `drop_item_kill_index`, is written with `WireType.Varint`. None of this compiles now. The enum members were renamed to the `B_` scheme (`B_Story`, `B_AllDayBeyondStoneDungeon` through `B_WorldBoss`), and the runtime's enum member is `WireType.Variant`. One neighbouring generated file already uses `WireType.Variant`, so that spelling is the one to follow.

The fix is a rename that must not disturb the bytes. I map the members by position, because the wire number is carried by the switch literal and not by any new meaning. `NewbieStage` becomes `B_Story` at 1, `NormalStage` becomes `B_AllDayBeyondStoneDungeon` at 2, and so on down to `B_WorldBoss` at 14. The same order has to be used in the writer switch, in the reader switch and in the skip guard on field 6. The guard then compares against `B_Story`, so that member is still the one left off the wire.

Wire numbers 15 and 16 no longer have named members in the enum as far as I can tell. I could drop those cases. That would make a peer that still sends 15 or 16 hit `ThrowEnumException` on read, and make our own writer fall into the default branch for those values. Instead I keep both cases with explicit casts, `(global::Protocol.BattleType)15` and `(global::Protocol.BattleType)16`. That keeps them round-tripping exactly as before, and both tables stay complete and in step.

I also considered two alternatives. One is adding the old names back to the enum as aliases. That would fight the shared definition the rest of the code now uses. The other is collapsing the switches into a plain `(int)` cast. That would quietly tie the wire format to the enum's underlying values, which is the coupling the explicit table exists to avoid. So I keep the table and only change the names inside it.

Some things still need a look. The comments around the field 6 guard still refer to `NewbieStage`. I also need to confirm whether `B_Story` is the default value of a fresh instance, because a reader that sees no field 6 only restores the right type if that holds. The `Varint` to `Variant` rename must cover every header in this file and not only the ones I touch first. The companion changes fit the same picture. `ClanMemberGrade` moves to `CMG_Apprentice`, `CMG_Member`, `CMG_ViceMaster` and `CMG_Master`. The other `BattleType` writer uses `B_Story` for its skip. `Serializer` becomes a partial class, and its message types are named under the `Protocol` namespace rather than `ProtoBuf.Protocol`. Those all have to land together so the partial pieces compile as one.

A test should round-trip every `BattleType` value, including the cast values 15 and 16. It should check that each is written with the same wire number as the old member at that position. It should check that `B_Story` leaves field 6 off entirely, and that an out-of-range number on read still throws. For the scalar fields, it should confirm the headers are still varint-encoded. It should also confirm that a negative `drop_item_kill_index` still takes ten bytes, since sign extension depends on the value and not on the wire-type name.